The chat login test is flaky or wrong. It records the expected region channel name before the client knows where the player's base is, so the name can come from a default region. The test should wait until the client knows the player's home region, then expect that region's channel after chat login.

Right now the test starts the game, logs in and gets the ChatSystem. It sends ChatDoLoginEvent and reads chat.RegionChannelName straight away. It then waits until chat is logged in and the active channels contain that name. The region channel comes from the player's base, and login queries for it, probably through the world map. So at the moment the name is read, WorldMapSystem may not have received the base position yet. The captured name can then be for some default region, and the test either passes for the wrong reason or fails.

Instead, I'll take the true home region from the server side with _server.World.BaseOf(player).Position.RegionId. I'll run the game until WorldMapSystem.PlayerBasePosition.RegionId equals it, and only then read RegionChannelName. That pins the expected channel to the player's real base. Comparing with the server value is better than waiting for any non-default position, because a stale or default region cannot match by accident. Using it needs a using for ElroRia.Millenium.WorldMap. The rest of the test, including the later Bob registration, stays as it is.